Serializing a conditional-format color of theme type doesn't pass the theme value to the 32-bit unsigned writer in a typed, range-checked way. I want an out-of-range value to fail loudly, not be stored wrong. Separately, the CF12 rule-type byte needs named, documented kinds, kept in their own file.

In the color-writing switch, the Theme case writes the tag 3 and then passes color.TestCreateNull() straight to WriteUInt32. That value is probably a signed or enum-typed theme index, not a uint. As things stand, the conversion is either rejected or left implicit. I'll make it an explicit checked((uint)...) cast. A plain unchecked cast would quietly turn a negative value into a huge unsigned number in the file. The checked form raises an overflow instead, and valid indexes still serialize exactly as before. The Indexed and other cases stay as they are.

AnyNode also needs to become partial so the rule-type enumeration for the byte at offset 12 of a CF12 record can sit in its own file as a nested type. A test should confirm two things: a theme color writes 3 followed by its index, and a negative index throws instead of writing a wrapped value.